The structure generator builds a struct for every entry in its supplier dictionary. That includes the two memory-section names, DBTOC_DATA_UNSPECIFIED and CONFIG_DATA_UNSPECIFIED. These name sections, not structures, so the generated C output gets bogus struct definitions. Only real structure entries should produce structs.

Right now the foreach over dicVariableSupplier hands every entry to a new StructGenerationItem, with key equal to value. The comment even says the two memory-section entries go through the same builder as the arrays. So DBTOC_DATA_UNSPECIFIED and CONFIG_DATA_UNSPECIFIED come out as structures even though they only name memory sections. I could pull those two entries out of the dictionary. But they probably sit there on purpose, since the dictionary is likely also read for section lookups. Instead I'll skip them at the top of the loop by checking MemorySectionMapping.ContainsKey on the key. That keeps a single source of truth for which names are sections, and I still need to confirm that MemorySectionMapping holds exactly those keys.

The comment must change to say section entries are skipped. The order of the remaining structures stays the order the dictionary returns. A test should check that no struct is emitted for either section name and that every other entry still gets its structure and pre-comment.